When a partner spreadsheet is validated before import, a row is refused only if its code is already stored for the same partner type, or its tax number is already stored on any partner. Two rows in the same upload that share a code, or share a tax number, both pass and both end up in the valid list, so a single file can create duplicates the system would otherwise reject. Later rows that repeat the code or tax number of an earlier accepted row should be flagged with the usual "already exists" messages against their own cell.

Right now each row is checked only against stored data. The code check calls `FindByCodeAsync` with the application, the type and column A's value. The tax-number check calls `FindByVatAsync` with column E's value and no type filter. It appears in two branches, and both only look at what is already stored. The comment above the code check even says that two rows with the same code both pass. Nothing looks at the rows collected so far in `listRecordValid`, which is the only reason in-file duplicates get through.

The simplest fix is to keep the stored lookups and also test `listRecordValid` for a matching `Code`, and in both tax-number branches for a matching `Vat`. I check against the valid list and not every row read so far, on purpose. A row refused for some other reason never gets imported, so it should not block a later row. The first occurrence stays valid, and only later repeats get "Mã đã tồn tại" or "Mã số thuế đã tồn tại" with their own cell address. The code match compares against the raw column A value and is not scoped by type. That is probably fine, because one upload is validated for a single type. I also update the two comments so they no longer describe the old gap.

The test gets a three-row customer sheet. KH02 carries a tax number, KH02 repeats without one, and KH03 reuses that tax number. Column S should read empty, then "Mã đã tồn tạiA3; ", then "Mã số thuế đã tồn tạiE4; ". I also widen the upload-cleanup assertion: instead of checking that one file name is absent, it checks that the Import folder holds no files at all.